The using alias for the event args type in this Termoidraulico user control is named ModificaDocumentoEventArgs, even though it points to Praticus.Event.ModifiedDataEventArgs. The mismatch makes the code misleading to read. The alias should carry the same name as the real type, and behaviour should not change.

At the top of the file there is an alias, ModificaDocumentoEventArgs, that points to Praticus.Event.ModifiedDataEventArgs. Its name looks like a separate Italian-named args class that matches the OnModificaDocumento method. A reader who searches for that type finds nothing, or thinks there are two classes. I want the alias name to match the target type. Since Praticus.Event is already imported, the alias becomes redundant but harmless, and keeping it is the smallest edit. Dropping it entirely would also work, and I may do that later.

The alias is used after the file dialog closes, which raises the event whether or not a file was picked, and again after an attachment is added to allegati. Both call sites need the new name. I am leaving OnModificaDocumento and the event itself alone because other code probably depends on them. The change only renames things, so the existing build and behaviour are enough to check it. The only extra check is a search to confirm no other use of the old alias name remains.